In HintMsgView, the award-icon setup and the button text-colour helper use vague local names: `num` twice and `str`. A reader can't tell from the name what each value means. The locals should get descriptive names so the code is easier to follow. Behaviour must not change: the same icons, the same order and timing, and the same colours.

In SetAwardInfo, `num` holds AwardInfos.Count. The loop walks goodPatent's children from the last one backwards and activates the child at index childCount - 1 - i only while i < num. So `num` is really the number of awards to display, and I'll call it shownAwardCount. In changeTextColor, `str` is a hex string picked by colorValue: "10345DFF" for 0, otherwise "5D1010FF". It is parsed with Convert.ToUInt32 base 16, and that `num` is a packed RGBA value passed to NKColor.Uint2Color. I'll rename them colorHex and rgba.

This is a rename only. I'm not introducing a constant or helper for the colours, and I'm not touching the loop logic, so the comparison, the index math and the 0.1 s stagger stay exactly as they are. The names are method locals, so nothing else needs editing. I still need to check that neither method already declares the new names later in its body, or the compile will fail. No new test is needed. Existing behaviour should hold: the award count still limits which children are active, and the two button text colours stay the same.